Dates found with a custom date format are not read back correctly. When a format mixes tokens such as "dddd", "MMMM" or "yyyy", the regex built from it comes out garbled, because later tokens get replaced again inside day and month names that were already put in ("Monday", "May"). Even when a date does match, its day, month and year parts are never picked up, and a weekday name could be taken for the day of the month. The date fields should be recognised and parsed reliably for any format and locale, since documents are sorted by them.

Two places collect date parts from a match. Each loops over the group names, and for "month", "year" and "day" it keeps a group only when the name starts with that word and ends in a digit. The groups that the pattern builder makes are all named with a "booleanText" prefix, such as booleanTextGroupDAY or booleanTextGroupMONTH3. StartsWith is case-sensitive and those names begin with "booleanText", so the check almost never holds, and the parts are probably never handed on. I will test each name for the word anywhere in it, ignoring case, and keep a group only when it took part in the match. That way an optional part that did not match adds no empty value.

The builder for the whole pattern chains string.Replace calls: every d form first, then every M form, then every y form. Each call runs over the output of the one before. Once "dddd" has become a list of weekday names, the "d" and "y" replacements hit letters inside "Monday" or "Saturday". The "M" replacements then hit "Monday", "March" and "May" inside day and month lists that are already in place. The comment says the longest tokens go first so "MMMM" does not split into two "MM" groups. That covers one problem and misses this one. Reordering the chain does not help. I will do one Regex.Replace with the alternation "dddd|ddd|dd|d|MMMM|MMM|MM|M|yyyy|yyy|yy|y" and a match evaluator that calls ConvertPartialPatternToRegex. Alternation tries the choices left to right, so the longest token still wins at each spot. Inserted text is never scanned again.

The group names also need sorting out. The weekday list and the padded "dd" day cannot both be "DAY". Before now the padded day was plain booleanText, so it was never read as a day, and the weekday was the DAY group. I will rename the weekday group to WEEKDAY and give "dd" the DAY name, because the code that reads the match, probably GetDateTimeFromMatch, wants the numeric day first. The month groups clash as well: "M" uses MONTH3, and the name lists use MONTH and ABBRMONTH. I will make full names MONTH4, abbreviations MONTH3 and the bare number MONTH, so the name says what kind of value the group holds. The "d", "MM" and year forms keep their current names, and they still need a look to confirm they fit this scheme.

The reader of the collected names matters most. Whatever reads the collected dictionary and turns it into a DateTime has to agree with the new names. I still need to check that it handles WEEKDAY, MONTH3, MONTH4 and DAY the way these renames assume, and that it finds the year group under the name the year branch uses. If it looked for digit-suffixed keys, it will need adjusting.

Edge cases. tempGroups.Add throws on a duplicate key. Regex group names are unique, but the inner loop checks three words per name. A name holding two of them would be added twice, and none of the current names does. The weekday name contains "day", so it is collected too, and the reader must not take its value for the day of the month. Names like "May" or "Monday" that hold token letters must now pass through unchanged.

Tests should build a pattern from formats such as "dddd, d MMMM yyyy", "dd.MM.yyyy" and "d MMM yy". They should check that the regex matches real dates and that the weekday and month lists are intact. They should also check that day, month and year come out right, that a weekday is never read as the day, and that optional groups that did not match are skipped.